The layout code reads the upper bound of every interval and range through a property with the unclear name n09DA, while the lower and preferred bounds are read as Minimum and Optimum. The XSL-FO box type already calls the same bound Maximum. This makes clamping and scaling code hard to read and review, and it invites mistakes when the two types are mixed. The upper bound should be called Maximum everywhere it is read or written. Layout results, including clamping and axis scaling, must stay exactly as they are.

Today, ResolveAxes feeds each axis's Limits.Combine with Minimum and n09DA divided by the extent's Minimum. The inline and block arrangement paths clamp a target to n09DA minus Offset2, or an extent to n09DA, after clamping it up to Minimum. The code is correct, but the odd name hides that it is the upper bound. The range type's own comment admits that the cell layout and the XSL-FO box read the same three bounds under different names.

I am renaming the property rather than adding a Maximum alias beside n09DA. An alias would leave two names for one field, and callers would keep drifting between them. Because this is a pure rename, every reader has to move at once. That covers this file's four sites, the nested Data type's getter, the range type's settable property, and the uses in the tab-shifting code, the table total accumulation and the inner-layout extent clamp, plus the comment that names Minimum..n09DA. The declaration that pairs the cell-layout names with the XSL-FO names needs a careful look. It already declares Minimum, Optimum and Maximum, so renaming there must not leave two members with the same name. Any other reference to n09DA in the project will show up as a build error, so the compiler catches any caller I miss.

Behaviour should not move. The order of the comparisons, the Offset2 subtraction, the NaN checks on Optimum and the stretched-layout branch all stay the same. A test should build a layout whose measured size exceeds the upper bound of an interval. It should check that the target, the extent and the axis limits clamp to that bound exactly as before. It should also check that a NaN Optimum still passes through for later measurement.